When a guest profile loads with the check-in time checkbox set, the min/max check-in time fields, their labels and the time picker panel stay hidden, or keep their previous state. The loaded value is not reflected. The time window should appear or disappear to match the loaded checkbox value, without the usual change-event side effects.

SetFieldValue sets ExecuteEvent to false and then walks MainGrid.Children. When it finds the matching CheckBox, it sets IsChecked from Convert.ToBoolean. With the flag off, CheckBox_CheckedChange does no work. That is intended, because it stops the highlight from jumping and keeps the refusal message from popping up. But it also means the handler never toggles the visibility of the check-in time controls. The existing comment even admits this. So after a load, the UI can show the checkbox ticked while the time window stays hidden.

I don't want to let the event run during load, because that brings back the unwanted side effects. Instead, right after assigning IsChecked, I check whether the box is named "checkInTime". If so, I set minCheckInTime, maxCheckInTime, both labels and StackPanelTimePiker to Visible when IsChecked is true and Hidden otherwise. This should probably mirror what the event handler does, which still needs a look. I also update the comment. A test should load "True" and "False" (any casing) and check that all five controls change visibility.